When a report opens, its default view mode is chosen from the general list of view modes, not from the views actually selected for that report. A report can therefore open in a view it does not offer. The default should come from the report's selected views, keeping the same mode priority and still falling back to "Data" when nothing matches. This applies to both places where reports are loaded.

Today both LoadReport and the second load action set DefaultMode with the same query. It pairs every name in the modes array ("Data", "Blurb", "Text", "Matrix", "Cells", "Calendar", "Tiles") with every entry of reportViewer.ReportViewModeList. It keeps the entries that contain the mode name and takes the first one. Because the outer loop runs over modes, priority follows the modes array. The whole list entry is returned, not the short name, and "Data" is the fallback. The flaw is the source list. ReportViewModeList is probably the broader set of modes, so a mode can win even when the report's selected views don't include it. The fix is to run the same query over reportViewer.SelectedReportViews and leave the priority, the whole-entry result and the fallback unchanged. I'm not keeping ReportViewModeList and filtering the result against the selection afterwards, because that only adds a second pass to get the same answer.

I also need to update the comment, since it names the list. Elsewhere, SelectedReportViews has to exist on the reportViewer type and be filled before these actions run; that still needs a look. Some edge cases matter. An empty or missing selection should give "Data", though a null list would throw, so I'll check what it defaults to. The Contains match is case-sensitive substring matching. Tests should pin down four things: ["Tiles", "Text view"] gives "Text view"; an empty selection gives "Data"; a mode that is not selected is never chosen; and both actions agree.